Several problems in the asset bundle client. When downloads finish in a different order than they were started, the pending-bundle queue loses track of which bundles are still outstanding, so the "all done" point can come at the wrong time. Copying a built-in bundle over an older, longer cached file leaves stale bytes at the end. Building a slot bundle URL fails when no slot compression is set. Repairing legacy cache entries marks them with the bundle's current version, so outdated files look up to date. Each of these should behave correctly.

The download flow feeds every bundle into both `Queue` and `mDownloadQueue`, in the same order. Both completion handlers, `HandleWWWDownloadComplete` and `HandleSocketDownloadComplete`, call `Queue.Dequeue()` and ignore the bundle they were given. The comments there admit this only works if downloads complete in push order. Once two downloads overlap and the later one finishes first, the head entry is removed even though that bundle is still in flight. The `Queue.Count == 0` check then depends on how many downloads have finished, not on which ones, and the queue no longer reflects the real pending set.

I want each handler to remove the bundle that actually finished. `Queue<T>` has no remove-by-item method. Switching `Queue` to a list or set would touch every place that reads it, and I have not reviewed those yet. So I will rebuild the queue from the existing entries minus the finished bundle, using `Where` (which needs `System.Linq`). That keeps the type and the order of the remaining entries. The queues are short, so the copy costs little. The filter compares with `!=`, so probably by reference unless the manifest type overloads equality, and that is worth a check. If the same manifest instance was ever enqueued twice, both copies would be removed. If a bundle is not in the queue at all, nothing is removed, whereas `Dequeue` would drop some other entry or throw on an empty queue. I will also update the comment at the enqueue site, since alignment of the two queues is no longer what keeps this correct.

When a built-in bundle is copied from `Resources` into the cache, the writer opens `cachePath` with `File.OpenWrite`. That call does not truncate. If an older, longer file already sits there, its trailing bytes survive after the new data and the bundle is corrupted. `File.Create` truncates an existing file, so I will use it and leave the rest of the write unchanged.

The slot URL builder appends `SlotCompression.FileExtension` without checking for null. If no compression is configured, building the URL throws. I will append an empty extension in that case, so the URL becomes name, version, then the `?v=` GUID query. The non-slot branch is not part of this fix.

In `RepairLegacyCache`, an entry stored under the old name (without ".unity3d" or ".ogv") is removed and `CacheBundle(bundle)` is called. According to the existing comment, that keeps the bundle's current version. That is wrong: the file on disk is whatever version was recorded under the old key, so marking it current would stop a needed re-download. I will read the old value from `Cache` first, store it under `bundle.Name`, and call `Save()` directly. I will not reuse `CacheBundle`, because it writes the version from the manifest.

Tests should cover several things. Completing two downloads in reverse order must leave the right bundle pending, and the zero-count branch must fire only after both finish. Writing a shorter built-in bundle over a longer cached file must produce a file exactly the new length. A null `SlotCompression` must still yield a URL. A legacy entry must be repaired with its old version number, not the manifest's.